When a template has no colour style selected, the email items-table title text still gets recoloured. Its colour is derived from a brand colour by a luminance test. With no style chosen, the text should keep its default colour, consistent with the other email template sections.

Right now the items table computes the luminance of colorFromHex and always takes one of two branches. Below 127 it lightens the colour by 0.9. Otherwise it darkens it by -0.65. Either way it pushes the result to the title text through JS.changeColor. Nothing checks whether tps.colourStyle is set, so an empty style still produces a recolour, whatever colorFromHex happens to be in that case.

I'll make both branches require a non-empty tps.colourStyle. I'm turning the bare else into an else-if with the same guard. The alternative is wrapping the whole block in one outer check. I'm not doing that because I want this to match the guards going into the header, quote and most other email sections in the same way. The existing empty-hex checks stay in place. A test should confirm that a null or empty colourStyle makes no changeColor call. It should also confirm that #336699 still gets lightened and #FFCC00 still gets darkened.